After StopRtp stops the boards or real-time processors, the platform still reports the previously loaded application as loaded. This is misleading, because a stopped target should not look as if it is still running what was downloaded through the system. Stopping should forget the tracked application, even when part of the stop fails.

Today GetLoadedApplications returns loadedApplication if it is set. Only when that field is null does it fall back to the first application held by any member platform of the MPPlatform. StopRtp's remarks say the stored loaded application stays, on the idea that a stopped board keeps its application. The result is that a stop leaves the system-loaded entry in place, so callers keep seeing it as the active loaded application. I want StopRtp to null loadedApplication once it has attempted stopping. I put the reset inside the branch that runs the stop, after the per-board and per-core work, and not in each success path. That way a partial failure still clears the field. If the user cancels, StopRtp returns UserCanceled and the field should stay as it is.

Once the field is null, GetLoadedApplications falls back to the members' RTApplications. I update its comment to say this applies after a stop as well as in a later start. I also rewrite the StopRtp remarks. Callers that read loadedApplication after a stop probably need a look. A test should check three things. After a stop, the application that was loaded through the system is no longer what GetLoadedApplications reports. The field is also cleared when a stop fails. A canceled stop keeps it.